Patching a MatrixHead fixture (shape MH5) gives a bare object with none of its 3 x 3 spot matrix laid out. The patched fixture should come out as a working matrix moving head, with nine spots positioned in the head like the real prefab, so effects can drive them.

Today the fixture builder in Fixtures matches shapes from the row and wires up parts. For multibeam bars it adds bordGauche and bordDroit through Part. Nothing handles "MH5", so a MatrixHead probably ends up as a plain fixture without its lyre. MultibeamLyre already builds its spots, head frame and arms in Awake and merges meshes into its gao... objects. So what I need is to add the component and give it every GameObject field before Awake's work matters. I'd rather not list each field by hand. Reflecting over the public GameObject fields keeps the setup in step with the component. Fields whose names start with "gao" get bare parts as merge targets. The rest get parts carrying a MeshFilter, because the merge reads their meshes. I also set nbColonne and nbLigne to 3 and give it a Diffuse material.

I'll add a MatrixHead at index 5 of effects.xml and update the index comment in Fx. The test should check that listeSpot has 9 entries and that the last spot sits at local (0.1, -0.09, 0), which pins down the layout and not just the count.